When the laser points at nothing within its 128-unit range, the update throws and the beam stops drawing. The same happens when a mirror reflects the beam into open space. The beam should end at its full range instead, with no exception, so that aiming away from mirrors is allowed.

Right now LaserManager ignores the result of Physics.Raycast and reads hitInfo.collider.gameObject right after the call. If nothing lies within 128 units, the collider is null and that line throws. The reflection loop has the same problem for every bounce, and so would its tag check on currentObject and the final "baddudes" damage check once currentObject is null. The fix is to treat a miss as a beam that ends at origin plus direction times 128. I'll use that point for the line renderer and for parentLaser.endPoint, and set currentObject to null, which ends the mirror loop and skips the damage.

Clamping the length some other way would still leave the null dereference in place, so I'm not going that route. I also need to compute the reflected end point before inVector is updated.

The test should cover two cases. With the laser turned to face away from the mirror, endPoint.z should be -128. With the laser back on a mirror that reflects into empty space, endPoint.z should stay at the mirror's 10. In both cases nothing should log an exception.